The weapon-choice buttons in the pause panel are driven through method names that have since been renamed on the button component. Several of these names are unclear or misspelled, such as "choosed". This file needs to follow the component's current API so the project compiles again and the pause weapon selector keeps working as before.

In the pause panel, each choose-weapon button is made clickable when its data is active or available. It is shown only when active. While active, its label, current marker and description are refreshed, then its availability. The panel also marks a subtype as chosen through the dictionary lookup. The button component is being renamed across the project: Interactable becomes SetRaycast, SetUIButton becomes SetView, and SetChoosed becomes SetChosen. The game panel and ChooseWeaponData are picking up similar renames.

I only rename the calls here. I keep the order of calls and the conditions the same: raycast on active or available, view and availability refreshed only while active. That way behaviour does not drift. I considered keeping the old names as forwarding wrappers, but that would leave both sets alive. I still need to check that SetRaycast means the same thing Interactable did. A test should confirm that an available but inactive button still receives clicks, and that SetChosen toggles the right subtype.